The ratio calculations in the crop and scale code of ChapterResize cast both operands to double. Only one cast is needed for floating-point division. The redundant casts add noise and warnings. Tidy them up without changing any computed crop or scale result.

In the crop calculation, dest_ratio and source_ratio each divide a Height by a Width, and both are cast to double first. The scale method does the same for hr and vr. In C#, once the numerator is a double, the integer denominator is promoted implicitly. That makes the second cast redundant, and analyzers tend to flag it. I plan to keep the cast on the numerator, which is what guarantees floating-point division, and drop it from the denominator. Dropping the numerator cast instead would also work, because the expression would then rely on promotion from the other side.

The results should be bit-for-bit identical. Int-to-double conversion is exact for these sizes, and a zero width or height still gives infinity or NaN, as it does now. Nothing else needs to change. A test that checks the crop rectangle and the scaled rectangle for several aspect ratios, including the dest_ratio > source_ratio branch, should pass unchanged.